The product-list file round-trip test builds its first product (the hub) by setting properties directly, including the image length by hand, and never checks that the hub's logo survives saving and reloading. I want the test to cover a product read from an info string with empty download fields, and to confirm both products' logos round-trip.

Right now the test creates product 1 with an object initializer: ID, SKU, Name, ShortName, LogoData and a hand-set ImageLength of 3. Product 7 is made from an info string and gets its logo assigned afterwards. Only product 7's logo is checked after CreateProductFile and the reload. So product 1 never goes through the string parsing, and its date and other fields stay at their defaults. Setting ImageLength by hand could also hide a mismatch between the logo bytes and the length that gets written. Comparing InfoString alone would not catch a lost or truncated hub logo.

I'll build the hub from its own info string: type 3, ID 1, SKU 1001, Hub, HUB, an image URL, then four empty fields and a date. That puts the empty-field case, a product with nothing to download, through the parser and back through InfoString. Its logo gets assigned the same way as product 7's. I'll stop setting ImageLength and leave the length to whatever assigning LogoData does; I still need to check that it keeps the length in step. The test should then assert that loaded[1].LogoData is exactly the bytes 1, 2, 3, alongside the existing checks on the key order, both InfoStrings and product 7's logo and version.